A mover who is holding towels can fail to deliver them. This happens when the first item on its work list is an empty drinks machine and the towel rack briefly fills up and then empties again. The mover should still bring the towels to the rack and drop all three. Otherwise towels stay in its hand and the spa rack runs dry.

The mover (worker 1621) carries stock in its "DJ" hand transform. Its work list seems to start with the SaleRoom machine (item 1401), with the Spa rack (item 1511) further down. The failure appears when the player restocks the rack while the mover is already carrying three towels, and the machine is emptied in the same stretch. For that frame the mover probably re-picks its target. It finds the empty machine first, treats it as work, and either stalls there or drops the rack as a destination. After that it never goes back to the rack when the rack empties again, so the towels stay in its hand. My guess is that target choice should match what is carried against what each item accepts, and not just take the first item that needs something. I still need to check the mover's selection code to confirm this.

The test should boot the game and keep the machine non-empty and the rack empty until the mover holds three towels. Then it stocks the rack to three, empties the machine, advances one frame, and empties the rack. It should assert that the hand ends with no towels within the time limit and that the rack holds exactly three. That pins down that all three towels land on the rack and none are lost or sent to the machine.